Exporting the parts of a document within its organ returns data without the part components. The T_Part_Component table is missing from the returned bytes, so anyone reading the export never sees each part's components. The export should carry those component rows along with the rest.

In the export path in DBManager, the code gets the components, names the table "T_Part_Component" and adds it to the data set. But the byte buffer that goes back to the caller is probably serialized before that step and never refreshed. The table ends up in the set in memory but never in the returned data. The smallest fix is to reassign buffer from set.Vdata right after the table is added, inside that block. I could reorder things so the set is serialized only once, after every table is in place, but that touches more of the method than needed. When there are no components, the block is skipped and the buffer should come out as it does today.

In the tests I insert one T_Part_Component row for organ OX, document DX, named "Shelf". Following the existing setup, I call CheckAuthoreion("albelia") on IPartService first. Then I call FindExportPart("OX", "DX", ref m_Sys). The test should assert that the result is non-null and that, once read back with ExDataSet.SetData, the T_Part_Component table holds exactly the name "Shelf".